The presence prolongation fading time and the 1-10 V minimum share a settings byte. The fading time's low byte lands on the 1-10 V minimum's address, so whichever is written last overwrites the other in the device and in saved settings. Each value should keep its own bytes.

Right now ADDR_PRESENCE_PROLOG_FADING_TIME is 149. Timing values take two bytes, so its low byte goes to 150, which is ADDR_1_10_MIN. The Set handler works around this only by ordering: WriteParameters_Common runs first and the view's own settings run after, so the active view wins. The export code also writes the fading time's low byte straight to ADDR_1_10_MIN. Reordering writes cannot fix this, because both values need to survive. The real fix is to give the fading time a free pair of bytes. I plan to put it at 177, just after the Midnight block, though I still need to confirm that 177 and 178 are unused and inside the settings bank and the device map.

Other code has to follow. In the export, the low byte should go to the constant plus one instead of ADDR_1_10_MIN. The entry at address 149 should become a literal, matching the other literal low-byte addresses, and the comment should list it. The Set comment about ordering no longer explains anything and should say less. Anything that reads the fading time back, including the settings file, probably needs checking too. A test should show that a typed 1-10 V minimum such as 40 stays in settingsBank[150] after a full write.